The recalculate stock costing tool refers to names that do not match the enums and registry classes it depends on. The affected names are the filter control types for the item, item group and item type criteria, the costing option registry entries, the cost type values written to each transaction row, and the audit trail event type. Because of this the tool does not build against the current common libraries. It should build again and behave the same way. The criteria should show proper item, group and type pickers, each row should record the correct cost type, and the audit log should still be written.

The recalculation code refers to several enum members and registry classes by names it cannot resolve. The criteria constructor builds its three filters with FilterControlType.Text, ComboBox and TextViewEdit. The factory method reads the three costing options through a bare CostingOption class. The row-costing loop writes CostType.Fixed, CostType.InputCost and CostType.Actual into row["CostType"]. Both audit log calls pass AuditTrail.EventType.SV. I need to rebind each of these to a name that exists, keeping the behaviour the names were meant to express.

For the filters, the meaning is clear from the field names. ItemCode, ItemGroup and ItemType should use the dedicated FilterControlType.Item, ItemGroup and ItemType lookups rather than generic text and combo controls. The search filter enum already treats ItemGroupLookupEdit and ItemTypeLookupEdit as aliases of ItemGroup and ItemType, and it is gaining search-box aliases for Item, ItemGroup, ItemType and TaxType. So those three base members are the natural targets. The costing options also belong under RegistryID, so the reads become RegistryID.CostingOption.IgnoreLocationInCostingCalculation, IgnoreBatchNumberInCostingCalculation and DefaultLocationInCostingCalculation. The GetBoolean and GetString calls stay as they are.

The cost type values need more care, because they are persisted in the row and later logic probably interprets them. In the fixed-cost branch the intent is "cost came from the fixed cost", which is CostType.UseFixedCost. In the fallback branch the code already splits on ReferTo. A positive ReferTo means the cost follows the referenced transaction, which is UseReferCost. Otherwise the row carries its own input cost, which is NewInputCost. I considered adding Fixed, InputCost and Actual as aliases on CostType, the way other enums in the codebase are getting aliases such as Remove = Delete on the audit event type. I prefer naming the real members here. An alias like Actual would blur which cost source a row used, and that distinction is the whole point of the column.

For the audit event, SV has no obvious counterpart among the event types. Recalculation is not an add, edit or delete of a document, so EventType.Others is the honest category. I will use it in both places: the per-item log written inside the transaction before Commit, and the summary log at the end that lists failed items.

There is one inconsistency I should check while I am here. The fixed-cost branch stores (int)CostType.UseFixedCost, but the two fallback assignments store the enum value without a cast. Whether that matters depends on how the CostType column is typed in the table being filled, so it needs a look. I will not change the casting as part of this rename, but I want to confirm that the column accepts both forms consistently. The MostRecently branch is untouched, and I should check that it still compiles against the same CostType members.

Tests should pin down the following. The criteria constructor produces filters with the Item, ItemGroup and ItemType control types. The registry values are read from the RegistryID costing options. A fixed-cost item yields UseFixedCost. A weighted or other-method row with ReferTo greater than zero yields UseReferCost, and one with ReferTo of zero or less yields NewInputCost. Both audit entries are logged under EventType.Others with the same description text as before. A build of the tools project is itself the first check.